Show Differences gives wrong results for reports that have subreports or group selection filters. The subreport comparison picks the wrong subreport and can fail on the last one. A changed group filter never shows as changed. The check that decides whether to compare a subreport's sections looks at the wrong entry. Comparing two reports should mark only the added, deleted and changed lines, with no error boxes. Comparing identical files should mark nothing.

`getSubReport` treats 0 as the master report and otherwise returns `masterReport.SubReports(subReportNum)`. The caller numbers subreports from 1, and `SubReports` is probably zero-based, so every lookup is off by one and the last one likely goes out of range. I'll keep the caller's numbering and index `SubReports(subReportNum - 1)`, then update the doc comment so it says n maps to `SubReports(n - 1)`. The subreport comparison has the same fault: it tests `sr1Sections(1)` and `sr2Sections(1)` before calling `compareDiffArrays`. That skips the first section, or fails when there is only one, so it should test index 0.

In the `groupSelectionFormula` case, `condition1 = objects` assigns the object itself. The group's filter is now probably an `RMGroupFilter`, or Nothing. Its text should be its `filters` in order, joined with vbCrLf. When it is Nothing, `condition1` stays empty.

The other files suggest Comparator's report-object kinds and spacer matching change with this fix. The tests should compare two sample reports. They should assert that the deleted and added lines are marked, that an unchanged formula line is not, and that the split grids have equal row counts. They should check that moved objects, changed group filters and changed subreports show as changed. A copy of the same file should give no marked rows and no message boxes.